The local name `has` in StorageUI's slot refresh loop and in `RenderDetails` does not say what it holds. A reader has to look at its definition to learn that it means "there is an entry at this index." Please give it a clearer name so these methods read plainly. The UI must behave exactly as it does today. This is part of a wider naming cleanup across several UI classes.

In the slot refresh loop, `has` is set to `i < entries.Count`. It then controls whether the icon is enabled, whether the sprite is assigned, what the amount text shows, and whether the slot button is interactable. In `RenderDetails`, `has` is `index >= 0 && index < entries.Count`. It guards the detail icon, title and description, and the early return before `entries[index]` is read. The bare verb forces the reader to go back to the definition. I'll rename it to `hasEntry` in both methods, because what it tests is whether an entry exists at that index. I considered pulling out a shared helper for the bounds check. The two conditions differ, though: the loop index is never negative, and `RenderDetails` takes an arbitrary index that may be negative. The goal here is readability only, so I'll keep the inline expressions exactly as they are.

Nothing about behaviour changes. The comparisons stay the same, `entries[index]` is still read only behind the guard, and `detailStats` is still cleared before the early return. Both variables are locals, so no other code depends on their names. Still, I'll check each method for other uses of `has` so none are left behind. Other UI classes are getting matching renames in the same cleanup, such as `title`, `wasVisible` and `GetFirstRecipeButton`. Here the compiler is the real check. Any existing tests of slot rendering, especially empty slots past the entry count and `RenderDetails(-1)`, should pass unchanged.